When match settings are built for a season level, the result carries stars, control types, energy cost, level and season, but not the opponent's AI brain, the match length, the cap on active power-ups, or the season's power-up preset. The match therefore can't be configured per level and season. Those values should come from the match, its season and the AI manager.

The method builds a result from the selected match. It fills UnlockedStars from the current difficulty, sets OpponentControlType to AI and PlayerControlType to Channel1, reads EnergyCost from ApplicationDataLoaded.MatchEnergyPriceCmp, then copies LevelNumber and SeasonID. Everything that shapes how the match plays is left unset, so whatever consumes the result probably falls back to defaults. The data already exists: match exposes MatchTime and MaxPowerUps, the season has DefaultPowerUpPreset, and AIManager.Instance holds OpponentAIBrain. I'll copy those four into the result beside the existing fields and update the comment to say where each one comes from.

Taking the brain from the AIManager singleton assumes the instance exists when this runs. I'd like to confirm that `season` is non-null at this point, and that the result type has these four fields. A test should build settings for a known match and season and check that MatchTime, MaxActivePowerUps and PowerUpPreset equal the source values.